The game-mode checks have names that say the opposite of what they detect. The check for the 0x20000 bit is called "non-bubble", yet every caller uses it to mean the lovers mode. The 0x10000 check is called "non-lovers" but means the team mode. The other two checks are named after a raw number or after flag bits. Anyone reading the show-time, camera, sorting or UI code has to decode the bits to follow it. Each check should be named after the mode it detects (lovers, team, bubble, question), with no change in behaviour.

In this file the show-time code branches on the mode checks in four places. It picks the lovers pose table at index (max-1)/2 when IsNonBubble holds. It picks the team table when IsNonLovers holds. It shows and hides the effect on the position-2 dancer under IsNonBubble. The effect-type selection returns LightShowTimeLover for IsNonBubble or IsDualFlag and LightShowTime for IsNonLovers. The logic is right, but the names misdescribe it. IsNonBubble tests bit 0x20000, which is the lovers flag. IsNonLovers tests 0x10000, the team flag. IsMode101 checks whether the low 16 bits equal 101, which is the bubble mode. IsDualFlag needs both 0x80000 and 0x20000, which is the question mode.

I want a pure rename to IsLovers, IsTeam, IsBubble and IsQuestion, in both the parameter and no-argument forms, leaving every mask untouched. I considered adding the new names as wrappers and keeping the old ones. That would leave two vocabularies in the codebase and keep the misleading names alive, so I would rather rename outright. The compiler will then flag every caller. Those include the cookie gfx selection, camera presets, role sorting, the waiting-room team buttons and the play-room logos. The comment about position 2 here also needs the new name. Comments elsewhere that still say "non-lovers" or "non-bubble" need a look. IsQuestion implies IsLovers, so `IsLovers || IsQuestion` is redundant. I keep it as written so nothing shifts.

A test should pin down that each predicate returns the same result as before for representative mode values: plain, 0x10000, 0x20000, 0xA0000, and low bits 101. It should also confirm that pose indexing is unchanged. For max 4 that is lovers row 1 and team row 0, and the team row stays held at 0 for max 1 or 2. The chosen gfx type per mode should be unchanged as well.